When a library is saved and loaded again, a parameter marked public comes back as not public. The saved XML keeps only each parameter's name and value. The public flag should survive a save and reload, so published parameters stay published after a round trip.

Parameter.Serialize writes a "Parameter" element with only "name" and "value" attributes. Its own comment says IsPublic is not written and so reads back as false. Any library that is saved and reloaded therefore loses which parameters were public. I am writing a "public" attribute next to the other two. I probably still need to check that Deserialize reads "public" and treats a missing attribute as false, so older files with no flag still load.

For the test, the fixture library in WriteLibrary needs a parameter that is public from the start. I am marking the "on" parameter of item "a" with public='true'. "size" stays without the flag, so the fixture holds both cases. The save-and-reload test then asserts that reloaded item "a" has Parameters["on"].IsPublic true. That pins down the round trip end to end through the real file format, not just the serializer alone.